The CLS_CRYSTAL_DRANORO_027 formula calls CreaSobreGiro through a namespace path, LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_CONCEPTO, that no longer matches where CLS_CONCEPTO lives. It needs to reach the real class again so the formula compiles and still records the overdraft.

When DEDU is non-zero, the formula calls CreaSobreGiro with the worker key, the current sequence, Percepciones_Netas and the period key. It qualifies the class as LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_CONCEPTO. Related formulas now reach the concept helpers directly as LORVAVEX.ESPIRIT.CLS_CONCEPTO, for example CalculaPensionAlimenticia in SYMERIO_518. The old qualified path is probably unresolved, so this formula breaks the build. The fix is to point the call at LORVAVEX.ESPIRIT.CLS_CONCEPTO and change nothing else. I'm not adding an import or an alias. A fully qualified name matches the neighbouring formulas and avoids clashes with the CLS_CONCEPTO item type used in the concept collections.

The arguments, the lintError result and the later SGIRO handling for negative Percepciones_Netas all stay as they are. A test should check that a case like PERC 1000 with DEDU 1200 still creates the overdraft record and sets SGIRO to 200. It should also check that nothing is created when DEDU is zero.